The game tests only check that an arrow kills the hero. They do not check the other hazards: the bee, the fish leaping from the water, the stage 4 snowball, or the stage 5 fireball. They also do not check that a hero who stops in time lets a flying enemy pass. Each test builds its hazards by hand in its own ad hoc way, for example a fish dropped at a fixed x of 20. The tests should instead place hazards the way the game places them and confirm which cause of death the game-over screen shows, so a regression in any one hazard shows up.

Today the player helper's Stick waits up to 100 steps of 0.1 seconds for three things: the game to be in StickState, the next block's CMoveBy to stop triggering, and inputTrigger to be set. It never checks whether the present block is still sliding. If the stick is laid while the present block moves, the edge it measures from is wrong. I will put the "blocks stand still" condition into one place. It will cover the state, the next block's CMoveBy and the present block's CMoveBy, and both Stick and the new gap helper will use it. Stick will then wait for that condition together with inputTrigger.

The tests create hazards by hand. The arrow test instantiates Enemy_Fly[0], sets its position and calls fly_setting. A hero test drops a fish at x = 20, which has nothing to do with where the gap is. I will add a helper that waits until the blocks stand and then parents a hazard to the present block. It puts the hazard halfway between the two blocks at a local y of -0.8, the block's foot, where the game's MakeEnemy puts a fish. Waiting matters: if the blocks are still sliding, the gap midpoint is computed wrong. I will also add a static helper that parents a flying enemy to the present block, offsets it from the hero by a given right and up (up defaults to 0.5), and calls fly_setting on the hero, the way MakeEnemy_Fly does. It returns the object so a test can check later whether the enemy is gone. A third helper reads the sprite name on the game-over window, so each test can assert the cause of death instead of repeating the UI path.

Some things elsewhere have to change for this to work. enemy_fly should end its flight when it touches its target, so a bee that reaches a hero who has stopped disappears. The fish's collider has to span its leap, or a fish at the block's foot can never touch the hero. The snowman needs a position and speed that let the snowball actually reach him.

The tests should pin down four things. A hero who stops lets the bee pass: the bee ends up null and play goes on in CharacterState. A hero who does not stop dies, and the screen names GameOver_Bee, GameOver_Fish, GameOver_Snow or GameOver_Fire as appropriate. The stage 5 case depends on a seed, so that test needs a fixed seed to get the fire monster.